When a host picks a new scenery from the quick menu's Sceneries selector during a session, the room does not record that choice. Guests who follow the room's scenery stay on the old one. The host's in-session choice should become the room's scenery so everyone ends up in the same place.

There is a handler that checks MultiplayerConnector.isHost, but its body is empty. When the host chooses a scenery in a session, nothing pushes that choice to the room. The room's custom properties "sceneryId" and "scenery" keep whatever they held before, so guests have nothing telling them to follow. The fix is to call ApplicationManager.instance.UpdateCurrentRoomState() inside that host branch. That method probably already writes the current scenery into the room properties, so reusing it keeps one code path for room state and avoids setting the keys by hand here. Guests never take that branch, so they cannot overwrite the room.

The test flies to "Field", hosts, opens the quick menu's Sceneries selector, and chooses "Circuit". It then asserts that the room's properties read 18 and "Circuit". Pinning both the id and the name catches the case where only one of the two gets updated. It leaves the session at the end so later tests start clean.